The settings-form test only checks the top offset that "get offsets" fills in from the desktop window, so wrong left, bottom or right values, or top and left swapped, would still pass. It also never checks what reaches settings.json for those edges. The test should cover all four offsets, against an Explorer window placed so its X and Y differ, and leave the settings and window position as it found them. The ribbon's Solterix split button should also be checked to show the add-in version as its supertip. A test that fails partway must not leave a dialog open and hang the runner.

Right now SettingsFormLoadsTakesTheDesktopOffsetsAndSaves sets OffsetTop to 170 and opens the settings form through the ribbon button. It checks that numOffsetTop shows 170, then clicks the get-offsets link and waits for the desktop's "main-window-position: sent" line. It pulls the y value out of that line by splitting on the literal "\"y\":" and a comma. It waits until numOffsetTop equals that y minus the Explorer's Y, presses OK, and looks for an exact "\"OffsetTop\": N" substring in settings.json. Left, bottom and right are never looked at. The Explorer sits wherever it happens to be, so if its X and Y are equal, code that subtracts the wrong coordinate still gives the right number.

I want the test to pin all four edges. First I move the Explorer to a fixed location, 61 by 37, and once its bounds are read after the get-offsets click, assert that its X and Y differ before computing the offsets, so a top/left mix-up shows. The desktop line is probably the prefix followed by a JSON object, so I cut off "main-window-position: sent " and parse the rest with JObject instead of string splitting. That gives x, y, width and height directly. Top is desktop y minus Explorer Y, left is desktop x minus Explorer X. Bottom is the Explorer's Bottom minus desktop y plus height, and right is the Explorer's Right minus desktop x plus width. I keep these in a dictionary keyed by edge name, because the controls are named numOffset plus the edge and the settings properties Offset plus the edge. A small local function finds each NumericUpDown, and one Host.Until waits for every control to match.

After OK I check both places the values end up. For Settings.Instance I read each Offset property by name through reflection, which keeps the loop short. For the file I parse settings.json with JObject rather than matching "\"OffsetTop\": N" text, so the check does not depend on spacing or property order.

This test now changes shared state: the Explorer's location and three more offsets. So the body goes in try/finally. The finally block sets left, right and bottom back to zero, puts top back to 170 as the test set it, and restores the saved Explorer location. The zeros are my assumption about the defaults and are worth a look against Settings. Because a failure can now happen while the dialog is open, the host's Dispose should close every open form except the Explorer on the UI thread. Otherwise a modal loop left running would stop the runner from ending.

The startup test also gains a check that adxRibbonSolterixSplitButton's SuperTip reads "Version: 3.0.58.25981". That value probably comes from the assembly version attributes, which now take their values from ThisAssembly. I still need to confirm that the generated version matches that string, and that the ribbon builds the supertip from the version the assembly reports.

What the tests should pin down: each of the four offset controls equals the value computed from the desktop rectangle and the moved Explorer bounds. The same four values are in Settings.Instance and in settings.json as integers. The Explorer's X and Y differ, so edges cannot be confused. The split button's supertip shows the expected version string.